Automatic day breaks misbehave when a single sheet is already over the page limit. A day can come out empty, or the first sheet does not get a day of its own. Each oversized sheet should sit alone in its own day, and no day should be empty.

Today the auto-daybreak pass inserts a break in front of the current entry when the previous attached item is not an "ft_daybreak_10" and tot_sheets >= 1. That guard only looks at the item directly before the sheet and at a schedule-wide sheet count. It does not know whether the sheet is the first one of its day. If something other than a break sits between the last break and the sheet, or the schedule opens with such an entry, a break can go in front of a day's first sheet. That leaves an empty day, or it mishandles a lone sheet that is over the limit. A tighter schedule-wide count does not help, because the real question is position within the day.

I will switch the test to sheets_since_daybreak > 1. A break then goes only before a day's second or later sheet. I will keep the "previous item isn't a break" check as a second guard. I need to make sure that counter resets at every daybreak and counts the current sheet before the comparison, or the bound is off by one. The test should run AutoDaybreaks with a 0.5 limit, where every sheet but the 0.2 one is over the limit, and pin the exact sequence of kinds: each sheet followed by a break, including the first one, with no empty day.